The ranking panel has no working Champion Bridge tab: after a bridge fight there is no way to see that bridge ladder on the ranking screen. The tab should list the bridge ladder with the winner on top. Also, switching the class filter (for example from Knight to Archer) leaves old rows from the previous class on the board. A filter must replace the whole list, or the ranking shows wrong players.

Right now the ranking left grid's rows are checked by tests at paths like LeftGrid/0/NickNameLbl, but the other ranking test now expects a Center child under each row, as in LeftGrid/0/Center/NickNameLbl and LeftGrid/0/Center/LvLbl. So the row layout probably gains a Center node, and every ranking assertion has to use the new paths. The existing bridge test already fights an opponent and claims a reward, so it is the natural place to check the bridge tab. I read the player's own nickname from label_MainNickName in the town HUD before the fight and assert it is not empty. After claiming the reward I go back to town, open the ranking, wait for the first class row, switch to the ChampionBridge tab, and wait for "ChampionBridgeVictoryLbl: 1 Victory". Row 0 must then be me and row 1 the foe. I add a trailing newline to my own name so a longer nickname that merely starts with it cannot match.

The stale-rows bug is probably a grid that refreshes only the rows it fills and leaves the rest alive. It needs its own test: open the ranking with Knight showing, click SortGroup/Archer, and wait for the right-hand rank label. I still need a look at whether the new rows arrive in a separate step. Because of that, I sleep briefly before asserting that no "ClassNameLbl: Knight" remains anywhere in the scene.